In the cat animation script, the Animator field is named `animjump`. That name is misleading. The same component drives the walk and run parameters as well as jump, so anyone reading the movement logic is led to think there is a separate jump-only animator. I'd like the field to have a name that reflects what it actually is: the one Animator on this object, used for all the movement parameters. Behaviour must not change. This is purely about making the script easier to read and maintain.

Right now the script holds one private Animator. It is fetched with GetComponent in Start, and Update uses it to set three integer parameters, "jump", "run" and "walk". Based on the controller's vertical value, Update sets "run" when vertical is above 0.6 or below -0.6, and sets "walk" when vertical falls in the in-between bands. Jump is set from two places, the run branch and the `_jumping` check, and each time a ResetJump coroutine is started that waits and then sets "jump" back to 0. The field is called `animjump` throughout, even in the run and walk branches. That is the whole problem: the name describes only one of its three uses.

I'm naming it `animator`. It's the conventional name for a MonoBehaviour's Animator reference, and it says exactly what the field is without pretending to be about one parameter. I considered splitting it into several references, say one per behaviour. The code doesn't support that: there is a single GetComponent call and a single component, so separate fields would all alias the same object and add confusion. I also considered pulling the parameter strings into constants. That is a separate cleanup and would widen the change beyond a rename.

Because the field is private, the rename is contained in this class. Every use has to change together. That means the declaration, the assignment in Start, the two SetInteger calls in the run-speed jump branch, the one in the `_jumping` branch, the walk set and clear, the run set and clear, and the reset inside the ResetJump coroutine. If I miss one, compilation fails, so the compiler will catch any gap. Unity serialization doesn't come into it, because the field is private and not marked for serialization. No saved scene data is tied to the old name.

I'm deliberately leaving the logic untouched. That covers the thresholds and the per-frame coroutine starts. It also covers the way walk and run are decided by separate if/else blocks with their own comparisons against vertical. The comment about the reset coroutine starting every frame stays as it is. The public textures and the timer fields aren't involved either. A rename shouldn't carry a behavioural edit in with it.

There's not much to test beyond confirming the behaviour is the same. The project should compile. In play mode, holding forward past the run threshold should still set both "run" and "jump" to 1. A light forward input should set "walk" to 1 and "run" to 0. Triggering a jump should set "jump" to 1 and then have it return to 0 after the reset wait. I'll also search the project for any other reference to `animjump`, such as in editor scripts or comments, and clean it up so the old name doesn't linger.